The logistics advice no longer compiles. Its loop over car upgrade IDs still names the "no upgrade" sentinel as `None`, but the enum now calls it `NONE`. The advice should build again and keep counting only real level-2 upgrades that have a delivery waiting.

Right now rcRandomAdviceSuggestLogistics walks every value of rcCarUpgradeButton.UpgradeID. It skips the sentinel values `None` and `MAX`. For every other ID it counts a parcel when the car's upgrade level is exactly 2 and CarUpgradeWaitingDelivery returns more than zero. The enum member is now `NONE`, so the reference to `None` is broken. The sibling advice classes for upgrades and facilities have the same skip pattern and are being updated the same way. FacilityType also moves to `NONE`.

The fix is only the name. I keep the exclusion of both sentinels, the level-2 check and the delivery check as they are, so that indexing carUpgradesDictionary never touches a sentinel key. The other renamed identifiers in the related screens and advice classes still need checking across the whole project. A test should confirm that the sentinels are skipped and that only level-2 upgrades with a waiting delivery add to parcelCount.